When the end screen counts completed objectives up toward the next hero, reaching the target does nothing visible. The player never sees which hero they just earned. Also, the next-hero counter can show more done than the target, such as "7/5", which reads as broken. The end screen should reveal the newly unlocked hero at the moment the count reaches its target. The counter should stop at the target. A restart, including one from the pause menu, should leave no hero showing on the next end screen.

Today ObjectiveCountUpCoroutine walks the objectives, increments _objectiveDoneCount for each done one, refreshes the texts and fires OnObjectiveCountUpEvent. UpdateObjectiveCountTexts prints _objectiveDoneCount against _objectiveCountTarget with no clamp, so any overshoot shows up in _nextHeroText. Nothing on the screen reacts to crossing the target. Besides resetting the animator and hiding the new-best-score object, the reset path resets the objective slots only when _objectivesInitialized is true, because a restart from the pause menu can arrive before the screen has set anything up.

I'll give the end screen a serialized reference to a VikingUnlockedAnimation. The scene builder creates an UnlockedHero panel with a Show/Hide animator, one hidden object per hero in HeroTable order, and smoke. The builder wires these into that component, so EndScreen only calls ShowUnlockViking and HideViking. I trigger the reveal when _objectiveDoneCount equals _objectiveCountTarget exactly, not when it is greater or equal. With equality the reveal fires once, even if later objectives push the count past the target. Hiding goes inside the existing _objectivesInitialized guard, next to the slot resets, for the same early-restart reason. A target of 0 never matches a count that has already been incremented, so the string-only branch stays unaffected. For the counter, I clamp the displayed done value with Mathf.Min. The level text still shows the raw count.

Tests should check four things. Crossing the target calls ShowUnlockViking exactly once. Overshooting shows "target/target". Reset after a completed run hides the hero. Reset before initialization does not touch the animation.